Options loading should hold up against a bad section. When one section of the saved options, such as Graphics, cannot be read (for example, a required key is missing), the player should get that section's defaults and a logged error. The other sections should still load, and subscribers to the Loaded event should still be notified. Settings objects are moving to the shared ISaveable contract, so loading them through that contract must not let one failed read stop the whole options load.

Right now Options.Load handles the General, Graphics, Audio and Input fields the same way. For each one it makes a fresh settings object and calls its own Load, which returns a bool. If that returns false, it logs that the section reverted to defaults, though the Graphics message says General settings were reverted. The settings types are being moved onto ISaveable, where Load probably no longer reports success and instead throws when the data is unusable. Once that happens, the if-checks have nothing to test. Worse, an exception from one section would escape Options.Load, skip the sections after it, and stop Loaded from ever being raised.

I could put a try/catch around each of the four calls, but that repeats the same code four times. A single private helper, TryLoad(ISaveable, JObject), is cleaner. It calls Load, returns true if nothing throws, and returns false on any exception. The call sites keep their current shape and their existing error messages. I catch Exception broadly because I can't be sure which exception types each settings class throws; I should check whether they throw something narrower. One edge case: a read that fails partway leaves whatever values were set before the failure on the new object. The object was freshly made, so the rest stay at defaults, but it is still a mix, and I'll note that in the helper's doc comment. The "no data found" branches stay as they are.

I also need to make sure GeneralSettings, GraphicsSettings, AudioSettings and InputSettings actually implement ISaveable with the new Load shape, or the calls won't compile. A test should feed a root object where one section is missing a required key. It should check that the section's error is logged, that the other sections still load their values, and that Loaded fires with the root object.